The map-plan v5 package for a zone larger than 100 ha reports the area in hectares, but nothing checks how that number is written when the program runs under its usual ru-RU culture. There, the default decimal separator is a comma, and a value like "250,00" would make the XML invalid against the schema and get rejected. I want a test that exports such a zone under ru-RU and confirms that the hectare area, its unit code and the inaccuracy are written with a decimal point. That way a culture-dependent formatting slip cannot quietly break real submissions.

The test helper that builds an outlined object saves it through `ALLObjectInfoItem.Save` with every numeric field set to `double.MinValue` or -1. So there is no way to give the object a measurement error today. For a zone over 100 ha, the `AreaHectare` element in the v5 map-plan should carry the area, a unit code and an inaccuracy. Without an error value, the inaccuracy part cannot be checked. I extend `OutlinedObject` with an optional `error` parameter that defaults to `double.MinValue` and pass it into the `Save` slot that was hard-coded to `double.MinValue` before. Because it defaults, every existing caller keeps building exactly the same object.

The risk I want to pin down is culture. The program runs under ru-RU, where `ToString` on a double gives a comma separator. Any formatting in `xmlKP_v5.XMLOut` that forgets the invariant culture would quietly produce "250,00". The test runner's default culture would probably hide that, so the test sets `Thread.CurrentThread.CurrentCulture` to ru-RU before it exports. It restores the old culture in the `finally` block next to `Certificates.Forget`. Otherwise a failure could leak ru-RU into other tests on the same thread.

For the data, I create a parcel-type object named "Зона 1" with error 500 and raise its declared square to 2,500,000 m² through `AlterSquares`. That is 250 ha, over the 100 ha threshold. A 500 m² error should come out as 0.05 ha. Then I run `SavePackage` through the existing `Package` wrapper, so a failure reports its message. After that I find the single `MapPlan_*.xml` under the output directory and read the child values of the single `AreaHectare` element by local name, which avoids tying the test to namespace prefixes.

The expected sequence is "250.00", "059", "0.05". This checks the decimal point, two-digit rounding, the order of the children and the unit code together. The middle value is presumably the hectare unit code. Matching it exactly keeps the test strict about the whole element, not just the separator. `Single()` on both the file and the element also guards against the export writing the hectare block twice or skipping it. I am changing no production code. If the export still formats with the current culture anywhere, this test is what will expose it.